The shortage / net final delivery report has no test coverage for a branch login. For an ordinary login the existing tests check the per-client figures. When a branch user runs the report, it should list only that branch's clients: their trades, holdings, obligations, stock and entries. A client of another branch, with its own trade, must not show up. This matters because branch users must not see or be charged with other branches' positions. It also matters because the stock and entry parts depend on the branch's mapping row for the financial year.

The existing tests run the shortage report through a plain login and read values such as netqty for C1. Nothing pins down how the report behaves under a branch login, and the branch filter touches several sources. Trades are filtered by branchcode in tradeconfirmation, obligations by clientdelivery, and client membership by branchid in dt_i_usermaster. The stock and entry parts probably resolve the branch through gl_updownmacmapping for the financial year. A regression in any one of those would quietly leak or drop rows.

I'll add a test rather than touch the report code. It starts from the shared Data_Sql fixture. It moves C1 and C2, with their trades and deliveries, to branch '01'. It places C3 in branch B2 with its own buy trade of 9 S1 so that it has real activity that must be excluded. It also replaces gl_updownmacmapping with a single 2024 row mapping '01'. Without that row the stock and entry parts would probably find nothing. Then it logs in through Db.BranchLogin("C01", "01", 0).

The assertions check several things. The table must not be null, and the failure message is gcErrormessage so that an error-path failure is readable. The client codes must be exactly C1 and C2, so C3 is gone. The finalqty values must be 130 for C1 and -75 for C2. Those values prove that the branch keeps its own holdings, obligations, stock and entries rather than only its trades.